The settings screen code has drifted into a state that is hard to maintain. The custom vocabulary hint states a maximum of 100 terms as a bare number, so it can fall out of step with the cap the vocabulary parser actually applies. Several methods and comments carry release tags such as "172" or "★1.6.1", which say nothing about what the code does. A small invocation block is more elaborate than it needs to be. Clean this up without changing behaviour, so names and comments describe purpose and the hint always shows the real limit.

The vocabulary hint in SettingsViewModel is recomputed on every read. It counts entries by calling VocabularyList.Parse on CustomVocabulary and then formats a sentence in both languages with a local `limit` set to the literal 100. The count therefore comes from the parser, but the ceiling comes from a number typed into the view model. If the parser's cap ever changes, the hint will show a figure the parser does not enforce. The cure is to read the limit from VocabularyList, the type that owns the parsing. I want to confirm it exposes the cap as a public constant, add one there if it does not, and make sure Parse uses that same value. A second copy here would just move the drift somewhere else.

The other problem is naming. LoadModels172, SaveModels172 and RefreshModels172 are named after a release, not a job. Going by their bodies, the first loads the AutoTranscribe and WhisperMirrorCn toggles along with their baselines, the second writes those toggles back and marks the Chosen flags, and the third raises change notifications for CanAutoTranscribe and AutoTranscribeHint. So I'll call them LoadModelToggles, SaveModelToggles and RefreshAutoTranscribe. Every reference has to follow. That means the calls in Load, in the save path and in the model-refresh handler, plus the doc comment on CanAutoTranscribe and the comment in Load that names the save method as the one that compares against the baseline. Since they are private, nothing outside the class should break. A search for "172" across the project will tell me whether anything else leans on the old names.

The comments marked with a star and a version (★1.6.0, ★1.6.1, ★1.6.2, ★1.7.0, ★1.7.1) keep their wording, minus the tag. The text already explains itself: the hardware fit, the GPU acceleration, re-transcribing after recording, the tray badge, diagnostics that stay local. Only the version number is noise. Related files have the same kind of leftover. HistoryViewModel has names like `ffprobe` and `moved` that don't say what they hold, a literal 3 for folder depth, and a temporary in IsWorking that adds nothing. CloudConfigViewModel has "spec §" references. I'll tidy those in the same pass so the codebase stays consistent.

At the end of the save path, `Saved` is copied into a local before invoking it, with a comment about a handler being removed in the gap. The null-conditional operator evaluates its receiver only once, so `Saved?.Invoke()` already gives that guarantee and the local plus comment can go. This one is purely about form. Handlers fire in the same order and under the same conditions as before.

The main edge case is the hint text itself. If the parser's cap is not 100, the text the user sees will change, which is correct because it then tells the truth. The "40 characters each" figure is also a literal. I'll check whether the parser defines a per-entry length too. If it does, the hint should read it as well, but I won't invent a constant the parser doesn't use. Renaming must not change the order in Load. The comment insists the toggle load runs last so its baselines win, and that call stays in place.

As for tests, one should feed more entries than the limit into VocabularyList.Parse and check that the count stops at the same value the hint shows. That ties the two together. Another should check that an untouched toggle, saved after load, leaves the Chosen flags as they were, which confirms the renamed save path behaves exactly as before.